The integration test suites for quests, challenges, daily reward and leaderboards still carry the planning codes they were written under. Test methods are prefixed with job IDs like K1K2, K4 and L1, the class header cites "Jobs K1–K5 and L1–L2" and "issue 17", and a comment points to "job A2". Those codes mean nothing to someone reading the tests or a test runner's output. I want the names and comments to describe only the behaviour under test. The same cleanup is needed in the sibling clans, friends and building suites. Test behaviour must not change.

Today the quests test class opens with a comment naming "Jobs K1–K5 and L1–L2" and "issue 17". Each [Fact] method is prefixed with a job code: K1K2TowerBuilt…, K3ChallengeButton…, K4Attempt…, K4StarsBeyond…, K5DailyReward…, L1Leaderboard…, L2FirstRankedLoad…. Inside the leaderboard test, the comment on UberNet.UpdateDisplayName says the name comes from "job A2". The descriptive part of each name already says what the test checks. The prefixes only tie the test back to a planning scheme and a ticket number that the code itself never defines.

The fix is to remove the codes and keep everything else. I drop the prefix from each method name and leave the rest unchanged, so TowerBuiltCompletesTheQuestWhichIsClaimedFromTheQuestList and so on. The header becomes a plain list of the areas covered, and "job A2" goes from the display-name comment. One alternative would be to keep the codes and explain them in a comment or a trait attribute, but that still leaves the reader needing an external lookup. Another would be to reword the names more thoroughly, but that is unnecessary churn, because the existing suffixes are already good names.

The main risk is name collisions once the prefixes go. Two tests in this class share the K4 prefix, but their remaining names (AttemptLoads… and StarsBeyond…) differ, so nothing clashes. In the other suites I need to check the pairs with the same prefix the same way. For example, J5_AcceptingAFriendsTrade… and J5_TradeGone… stay distinct, as do the two I3_ and the two I4_ tests. Anything that filters tests by name may still reference the old prefixes and probably needs a look, such as CI filters or scripts that select tests by name. The string arguments to NewPlayer ("quest", "board") and Boot ("clan-i1", "b2") are server data prefixes, not references to the codes. I leave them as they are, because changing them could alter test isolation. The same renaming applies to the clans, friends and building test classes. There the headers also mention job ranges and issue numbers, and inline comments like "K1:" and "(A2)" become plain descriptions.

This is a rename only. No test body, assertion or timeout changes, so the existing tests are the pin. The whole suite should still be discovered with the same count and pass exactly as before. A quick check of the test list should confirm that no method name still starts with a job code.